The batch-sale POS form is very hard to maintain: its state fields and most of its controls have meaningless names such as xtiMT012Vr, xnCMM7eWB8, rhoMVtNpPJ or a4VQJHHwPL. Nobody can tell at a glance which field holds the amount due, which holds the amount paid, or which control is the customer lookup or the query box. Every fix turns into guesswork. Please give these fields and controls descriptive names, consistently across all parts of the form, without changing anything the cashier sees or how a sale is saved, totalled or printed.

The form's behaviour is easy to follow only once you know what each name refers to, and right now the names give no hint. The declarations carry a comment listing the state in order: the sale being edited, the running totals (quantity, retail amount, profit, line total, discount, amount due, received), the current line's cost, the sale date (MinValue for today), the saved sale's id, and three flags guarding the handlers. Matching that list against the declarations gives xtiMT012Vr as the edited SaleInfo, USlMlNR1Hh as total count, FIAMAnS8f5 as total retail, xnCMM7eWB8 as due, k7vM1Xa2Mm as paid, B72MJuwxFT as cost price, aJjMS4GVmU as the sale date, and w1OMefYure as the saved id. I check each mapping against how the field is used. Clear zeroes cost, due and paid. Print only runs when the saved id is non-zero. ShowTotals writes "总数量：" and "总金额：" from count and due. The date picker writes the sale date, and ShowBirthday reads it.

The controls need the same treatment, and their usage tells me what they are. zXkQPNBBgT is the caption that switches between "找钱" and "余额减少", so it becomes lblChange. o7xQYtPUE3 shows the difference between paid and due, so it becomes txtChange. YWKQOE0kER is parsed into the paid amount and keeps its text while focused, so it becomes payEdit. t63QEmYUoo is the amount box that CheckInput validates, so it becomes txtDue. rhoMVtNpPJ is the customer GridLookUpEdit (lueCustomer) and a4VQJHHwPL is the query ButtonEdit (txtQuery). WVSQ341hRc is the goods lookup, N0bQM33ski and QJXQ1XHPG1 are the quantity and price CalcEdits, and mdLQuwGGxq and pZ7Q4nYh8B are the grid control and its view. vRBQXaC1qh receives the spec, and pp0QrqgZyy and Q6sQ0eMZTZ are the two total labels. Some controls, such as labelQuery and labelCustomer, already have readable names, and I leave them alone.

I rename these fields by hand. I don't wrap them in properties or move them into a separate state object. The form is split across several partial files, and the field declarations sit in one of them. A pure rename keeps every read and write exactly where it is, so the risk of a behaviour change stays minimal. The static helper calls with unclear names, such as wV9F5Zn2wNxUbm5SukI and epxG5Nb6v085Cw7GTd5b, I leave untouched in this pass. They live elsewhere and renaming them widens the change, so they can be handled on their own later.

The edge cases are mostly about consistency. The partial files have to change together: the declarations, the file with ShowBirthday, Clear, Print and the grid key handlers, the file that builds oSaleInfo, and this one with the save, lookup, totals and CheckInput logic. The designer code that wires event handlers and sets control properties probably refers to the same names too, and it still needs a look. Any missed reference fails to compile, which is helpful. A field rename still leaves the names of events wired by string through the designer to check. String literals, message texts and comparisons such as `this._paid >= this._due` have to stay exactly as they are.

Beyond the rename, nothing else is meant to move. The save path still reads the customer from the lookup when a named customer has a negative id. It still focuses the query box on failure, and it still records the saved id before printing.

For verification, a clean build is the first gate. Then a quick run through the form should show the same behaviour as before. Totals should read the same. The change label should switch captions at the same paid/due boundary. CheckInput should give the same messages on the same controls for an empty grid, an unparseable amount and a credit sale without a customer. Saving, reprinting and picking a past date should still produce the same serial number and print.